When a daily event reward grant fails, players see the failure popup, but then a success notification also appears. It shows a default "[ERROR]" or partly built message and has no icon. A failed grant should show only the failure popup, with no reward message at all.

At the end of the daily event result handling in WeekEventManager, the code checks isError and, if it is set, pulls the failure title from StringTable and calls GUIEventHandler.instance.PopupDailyEventResult. After that block, it calls GUIEventHandler.instance.OnDailyEventSuccess(resultMsg, icon) no matter what happened. The existing comment admits this: after the failure popup, the success path still runs with the default "[ERROR]" text or a half-built message and a null icon. The cause is a plain missing else. Success and failure are meant to be mutually exclusive, but the code treats them as sequential.

The smallest fix is to move the OnDailyEventSuccess call into an else branch so it only runs when isError is false. I'll also replace the comment so it states the intended behaviour rather than describing the bug. I could try to guard inside OnDailyEventSuccess against a null icon or the "[ERROR]" text, but that would be matching on symptoms. The branch here already knows the real outcome. The success path itself doesn't change. A test should check two things: an error result triggers only PopupDailyEventResult, and a successful result still calls OnDailyEventSuccess with the built message and icon.